Tapping the character-unlock button a second time throws, because the stored end callback has already been cleared and is then invoked as null. The unlocker should also appear once per check, after every newly unlocked character has been collected, so the end-of-stage flow stays reliable.

The button's onClick delegate calls mEvent() unguarded and then sets it to null. A second tap therefore calls a null delegate and throws a NullReferenceException. The comment there even describes this. The fix is to invoke mEvent only when it is non-null, so later taps do nothing. I prefer this to removing the handler, because the button stays in place and the one-shot behaviour is kept in the field itself.

In the unlock check, the lines that store pOnEnd into mEvent and instantiate the CharacterUnlocker prefab currently sit inside the enclosing block, just after the inner block that adds entries to TowerDefenseGameplay.mUnlockedCharacters closes. That probably means the prefab can be spawned, and mEvent overwritten, more than once in a single pass. I'll move that work after the block, guarded by mUnlockedCharacters.Count > 0, so it runs once after collection finishes.

The list is static, so the count can also include entries from earlier in the run. Test setup should reset it, and I need to check what the code does with pOnEnd when nothing unlocks. Tests should pin down two things: a double tap does not throw and calls the callback exactly once, and one check creates one unlocker.